Several internal members in the printing SDK have short, meaningless names, for example the barcode item's runtime code field and helpers on the expression engine, print job and expression builder. Readers cannot tell what they hold or do. The goal is self-describing names with no change in behavior.

BarcodeItem keeps the runtime code that an expression or data field supplies in an internal field named `gar`. Its doc comment says what it is, but the name does not. Clone copies it, and the label renderer writes the formatted data-field value into it. Other places follow the same pattern. ExpressionEngine exposes `ghe`, `ghf` and `ghd`, and PrintJob exposes `gzd`. Each of these except `ghd` is a one-line wrapper around a method that already has a clear name: SetDataFields, Evaluate, NotifyLabelPrinted. ExpressionBuilder's `ggv` just returns DefaultExpressionEngine. `ghd` has no such counterpart, so it needs a real name.

I plan to rename the field to RuntimeCode, which matches TextItem's RuntimeText. I will also delete the wrappers and point callers at the real methods, and rename `ghd` to SetLabelItems. That is better than keeping the wrappers under new names, because two names for one operation only add noise. Every use has to be updated, including Clone and the LabelRenderer call sites. Other readers of the barcode field, such as the encoders, still need a check. A test should confirm that a cloned BarcodeItem keeps its RuntimeCode and that data-bound barcodes print the formatted value.